The player entity code mixes up names. In the load callback, a local called `player` first holds the spawned character, then gets reassigned inside the emitter loop to hold each pooled gun. The two level-change paths call their pooled gun `player` as well. The rampage effect is called `tool`. A leftover comment even warns that `player` switches meaning partway through. Readers misread which object is being parented, positioned and passed to bullet setup. I want each local to be named for what it actually holds, with no change in game behavior.

In the load callback, `player` starts as the instantiated character. It sets `mPlayerData.m_GameObjectTran`, gets named from `m_Id`, and anchors the `CREATURE_CREATURE` lookup. Later, inside the emitter loop over the first emitter set, the same variable is reassigned to a pooled object fetched by `resData.name`. That object is parented under the `CREATURE_PAO` + (i+1) mount, zeroed, pushed 0.1 on z and passed to `EnitityCommon.SettingBullet`. The comment above that reassignment exists only to explain that the name now means the gun. Two later methods repeat the pattern. One indexes emitters by `mPlayerData.m_curLevel`, the other by `playerData.m_curLevel`. Each fetches a pooled gun into a local called `player`. The rampage branch calls its pooled effect `tool` and sets it to "Rampage" with "start" on and "end" off.

The cause is plain reuse of a generic name. Nothing is wrong at runtime. The character transform is stored in `mPlayerData` before the reassignment, and nothing reads the local `player` afterwards as the character. The problem is readability: someone skimming `player.transform.parent = ...FindChild(CREATURE_PAO...)` could think the character is being reparented.

I'll rename the character local to `playerObject`. I'll declare a fresh `gun` local inside the loop instead of reassigning, and use `gun` in the two level-change methods too. `tool` becomes `rampageEffect`. Declaring `gun` inside the loop body scopes it per iteration, which is what the code meant anyway. I'm not pulling the repeated fetch, parent and SettingBullet sequence into a shared helper. The three copies differ in which emitter set they index, which data object they use, and whether the z nudge applies. Merging them belongs in a separate change so this one stays purely a rename. The redundant second assignment of `m_GameObjectTran` also stays; I only change the name it reads.

While I'm in the two level-change methods, I'll drop `BaseEmitter emitter = player.GetComponent<BaseEmitter>();`. Its result is never used within the lines I'm touching. The only thing that could change is that `GetComponent` stops being called, and that lookup has no side effect. I should still confirm nothing later in those method bodies reads `emitter`. If something does, the build will fail, which makes it easy to catch. The reassignment comment goes away once there is nothing to explain.

For edge cases, the null check on `ob` still guards instantiation, and pooled fetches still aren't null-checked, same as before. I'm not changing that. Renaming `player` to `playerObject` inside the callback avoids shadowing any `player`-named member or parameter that may exist elsewhere in the class. Since all the renames are local, no other file needs to change.

For testing, behavior has to match exactly. After loading, the character gets its name from `m_Id`, its local position from `data.pos`, and `m_maxBlood` equal to `m_blood`. Each emitter in set zero puts a gun under its `CREATURE_PAO` mount, at zero local position and then shifted 0.1 on z in world space. Each gun has its bullets configured and its list added to `mPlayerData.emitter`. A level change should produce the same guns under the same mounts, without the z shift. Triggering rampage should still create a child named "Rampage" at local z 1.0 with "start" active and "end" inactive.